The Ward debug overlay has a batch of small faults. The log panel ignores the configured log view length. The net-object range label reads one past the end. The slider highlight does not follow the watch being edited. Taking a pattern back out of the show or hide list leaves watch visibility stale. Watching a member that holds null throws. A watch's update calls its getter twice and writes back through its setter. The timer graph draws none of its timing text, and the percentages show a doubled "%". These should all behave as the labels and settings say.

Several separate faults live in the overlay code, so I want to fix each one where it sits. In the log panel, the loop counts back from the newest entry to log.Count - ItemSpacing. A comment even admits that LogViewLength is not read here. The bound should be LogViewLength, so the setting means something. In the net-object header, the upper end prints NetObjList.Count - NetObjScroll + 1. The start is already made one-based with its own +1, so the end is one too high. With 50 objects, scroll 30 and page 20, the label says "1 to 21" when it should say "1 to 20". I'll drop the +1 and fix the example in the comment.

The slider row is meant to widen for the watch being edited, but it compares i against selWatch. The edit state lives in xWatch.editIndex, so the comparison should use that. The constructor of SpritebatchComponent also never records itself in InstanceSpritebatchComponent. Code that reaches the component through that static probably gets nothing, so I'll set it there. The default registryPath uses forward slashes, but registry subkeys are separated by backslashes. The tests already pass "Software\\HoverTests\\". For the bar placed with itemPos(20, sbSize), the Y comes out with the wrong sign for where it is drawn, so I'll negate it after the call. I still need to check itemPos's convention against its other callers.

For the filters, HideWatch on a pattern that is in watchShows only removes it and saves the registry value. ShowWatch on a pattern in watchHides does the same. Neither re-checks any watch, so a watch stays hidden or shown until something else happens to call checkWatchVisible. Re-checking every entry in Watches right after the registry write is cheap and keeps the state honest. I'm not tracking which watches matched the pattern, because doing the whole loop is simpler and these calls are rare. The comments need rewording to match.

In WatchVariable, a missing property falls back to GetField. If that also fails, the cast to FieldInfo is null and .FieldType throws. The null-conditional leaves type null, which then falls to the generic branch instead of crashing here. Whether the later memberGet copes with a null member still needs a look. In that generic branch, memberGet(...).ToString() throws when the member holds null. Convert.ToString returns an empty string for null instead, so a null string field can be watched every update.

The update of a typed watch reads Value, which calls Get again, and then assigns Value, which probably runs Set and pushes the value straight back into the watched object. Comparing against the stored val and assigning val keeps one getter call per update and no write-back. A save still happens only when the value actually changed. In the timer graph draw, the header and each slow-list line are built into Sb, but nothing draws them. I'll draw the header at graph.Width + 4 and each line a LineSpacing lower in the timer's colour. The per-line format already prints "00.0%", so the extra "% (" becomes " (".

Tests should pin these down. WatchVariable on an object whose string field is null should survive UpdateValue. In the filter test, hiding "two" after showing a filter should make two invisible at once. Then ShowWatch("filter") should make both watches visible. Finally, a graph rendered into a small render target should leave non-transparent pixels to the right of the graph within the first text line.